The dialogue test for the end path checks that the conversation restarts from its first step, but not whether the end conversation actually finishes with a result. A regression there could pass unnoticed. The test should also pin that the end conversation reports its result.

The test shows step 3 and calls StartEndConversation. After 2.6 seconds it expects the screen status to be End and conversationNumber to be 0. After 3.5 more seconds it expects conversationNumber to be 1 and the left chat text to be "Story_EP1_00_0". So it checks the restart from the first step, and it says nothing about the outcome the end sequence is meant to produce. Common.startEndConversationResult is the flag that records that outcome. If the flag were never set, the test would still pass.

I want the check at the point where the dialogue has already been running for a while, so I am adding Assert.True on the flag right after the second wait, next to the conversationNumber check. I am also updating the comment so it says the end path ends in a result. I still need to confirm where and when the flag is set, and whether earlier tests leave it true, because a leftover true value would make this assertion pass without testing anything.